Refreshing the AWG waveform list from the SD card misbehaves in two ways. The header check fails when the 16-byte signature is padded with zero bytes, so the "not synchronized" warning appears wrongly. The list also fills with blank entries beyond the real waveform count. Refresh should accept a valid header and list only actual waveforms.

SD_Refresh reads page 0 and decodes its first 16 bytes with Encoding.Default, then compares the result to "BelraTix AwgWfm". That literal is shorter than 16 characters, so the remaining bytes are probably NULs. The decoded string keeps them and never equals the literal, which triggers the "Try Refresh Again" message box. Trimming (char)0x00 from both ends fixes this without changing the expected text. It is also tolerant of leading zero padding, which seems harmless.

In the list loop, each of the n subpages from page 8 onward is read, and all 15 slots are turned into Wfm objects. A partly filled last page therefore adds blank entries to WaveForms beyond WfmCount. I bound the inner loop with i * 15 + k < WfmCount instead of filtering empty names afterward, because the count is authoritative. A test should check that a count of, for example, 16 produces exactly 16 entries, and that a NUL-padded header passes the check.